When an asset is uploaded to OSS in chunks, a chunk the storage refuses is only logged, and the upload keeps going. If a later chunk succeeds, the whole upload counts as successful even though the stored file is incomplete. Any refused chunk should make the upload fail.

In the chunk loop, each chunk goes through the InterceptorChain, and a status at or above BadRequest is logged with the response body. After that the loop carries on to the next chunk. Only the response left at the end is judged, and that is the last chunk's response. So when the first chunk gets ServiceUnavailable and the rest get OK, the attempt looks fine. The simplest fix is to break out of the loop on the first failed chunk. Then the failing response is what the attempt is judged on, and sending the remaining chunks is pointless anyway. I'm not throwing inside the loop, because the existing post-loop check probably already turns a failed status into NetworkFailureException or a retry. I still need to confirm that path. The comment has to change to match the new behaviour.

The test should use an interceptor that refuses only the chunk whose Content-Range starts at byte 0 and answers OK to the rest. It should upload a stream of 6 MiB, which is probably more than one chunk, though I should check the chunk size. It should then assert that Upload throws NetworkFailureException.